In the chaser task item, the completion state is held in a local called `flag`. The name hides what it means, and it is used five times to pick the bar sprite, the progress text, the get button and the two tags. It should get a name that says the task's kill goal is reached, so the refresh logic reads plainly. Behaviour must not change.

The refresh code computes whether `TaskManager.inst.KilledEnemies >= _task.condition` and stores it in `flag`. That single boolean then chooses between `bar2` and `bar1`, shows "已完成" or the kills/condition text, toggles `getButton`, `disableTag` and `enableTag`, and for `enableTag` it is also combined with `!_task.IsGetBonus`. A reader has to scroll back to the comparison to learn what `flag` means. Renaming it `isDone` makes each use explain itself. I keep the comparison, the fillAmount calculation and the existing comment about clamping exactly as they are.

This is a pure rename of a local, so nothing outside the method depends on it. Similar vague names elsewhere in the project get the same treatment, such as `show`, `num`, `t`, `p`, `v` and `ic`. Nothing new needs testing. A check that the item still shows completion at exactly the kill goal, and the enable tag only while the bonus is unclaimed, would confirm the behaviour is unchanged.